The face-culling code in LevelObject uses a flag named `remove` whose meaning is inverted. When it is true, the triangle is kept. Other identifiers in the project also carry typos. I want the names to say what the code actually does, so maintainers stop misreading the logic, with behaviour left unchanged.

In the triangle loop in LevelObject, the local `remove` starts out true. It is set to false when a neighbouring LevelObject covers the face, or when ForceRemoveInternalFaces applies. It is set back to true when IsMovable differs from the hit object's. Then `if (remove)` adds the three indices to newTris. So the flag really means "keep this triangle", and anyone reading it as "remove" gets the culling rules backwards. I'll rename it to `keep` and leave every assignment value and the final check exactly as they are. Flipping the values to match the old name would risk changing which faces survive.

This is a pure rename, so the resulting mesh must be identical. A useful test builds adjacent static, movable and slope objects and compares triangle counts before and after. I'm also fixing the other misspellings together: GetQuatrant, IsCurrentlLevelSavable with all its callers, and ForceReEvalate. I still need to look for any reflection, SendMessage or string-based references to those names.